The server's sign-in service no longer builds against the current shared kernel and project cache. Some members it calls have been renamed or have new signatures. Two remote operations depend on the MySSystems product and on cache features that this build does not have.

Two behaviours also need fixing. When a client lacks the right for the product it requests, authentication returns a generic "cannot access" error, so clients cannot tell a rights refusal from other failures. The client-too-old message names MySSystems instead of the server product.

The service should compile, report product-rights refusals as such, and name the server in that message.

Right now `Authentifier` calls `VerifierDroitProduit` when the request asks for a product right. If that fails, it wraps the licence in a tuple tagged `EnumErreurLicence.ErreurImpossibleAcceder`. That is a generic code, so the client has no way to show a specific message. `EnumErreurLicence.DroitProduit` is the accurate value, and I want this path to return it. I'm only changing which code this branch reports. The check itself and the rest of `Authentifier` stay as they are.

Most of my other edits are compile fixes against the current kernel. `ProjectServerCache` now exposes `GetProjet`, not `GetProjetServeur`, so the project-loading path calls that. The `RetourAvecErreur<T>` constructor I use for the missing-session case no longer takes an `EnumImageMessageBox`, so both session helpers pass just `Traduction.rs_ErreurSessionServeur`. The message text stays the same. In `GetUsersCompteEligiblesAdmin`, the returned items already convert directly with `ToProto()`, so the extra `ToListUserLicenceDTO()` hop goes away. The `TryGetRetour` out variables for `InfoCompteDTO` and `InfoUserLicenceDTO` lose their `?`, probably to match how those generics are now annotated. I leave `ProjetServeur?` alone because it still fits. I should confirm the new annotations don't create nullable warnings further down where `dto` and `infoUserLicenceDTO` are used.

The version-compatibility reply builds `rs_ClientTropAncien` from two product names. The provider name comes from `EnumProduit.MySSystems`, but the responder here is the server. The user should be told their client is too old for the server. So I use `EnumProduit.Server` and leave the requester's name, the server name and `Editeur.VersionComplete` unchanged.

`CreerProjetDistant` and `DefinirAdminsProjet` are a harder case. The first creates a project with the MySSystems product, its warehouse and its `ProgrammationScheduler` schedules. The second opens the project as MySSystems through `PersistanceMySystemClientProgramation` and reloads it in `ProjectServerCache`. None of those members exist in what this build links against. I could stub each missing dependency, but that would invent behaviour. I could delete the methods, but that would lose code that still belongs with the full product. I'll fence both overrides behind a conditional symbol that this build never defines, with a short comment on each saying why. Since they are overrides, the service probably falls back to the generated base implementation, which answers "unimplemented". That is an honest response for operations this build cannot perform. I still need to check whether any client in this build calls them and would mind.

The other file's enum gains a set of product-option names. The comment there says the sign-in service names them when it refuses a product. That enum is probably consumed elsewhere in this refusal path, so I'll check that whatever maps the refusal to a message covers the new values.

Tests should pin down three things. First, an authentication request whose product-right check fails comes back with `DroitProduit` and the licence in the tuple, not `ErreurImpossibleAcceder`. Second, the too-old-client reply names the server product as provider. Third, a call with no registered session yields the session error text. Beyond that, I mainly need the service to compile, and a call to either fenced operation should produce a clean unimplemented status rather than a crash.